The dungeon task code that moves a platform no longer builds: calls to `GetContainer` and `GetNodes` on the task's item stop resolving once the item types expose those members only through their interfaces. The same happens at similar call sites in sibling tasks. The build needs to pass again, with platform teleporting and child reparenting working exactly as they do now.

This task detaches every child of the item's container before the platform moves, collecting them in `childs`. After the move it reparents them back under the container. It then walks each node from `GetNodes` up its parent chain. Any node with no ancestor equal to the container is reparented into it. The failure is probably at compile time: the item type now seems to implement `INodeContainer` explicitly, or has an ambiguous member. The sibling tasks break the same way, with casts to `INode`, `INodeHacker` and `IBoundable` needed elsewhere.

I call the members through `(INodeContainer)this.item` at each use. I could add public forwarding methods on the item class, but that undoes whatever the interface implementation is meant to achieve. I could also hoist the cast into one local, but keeping it inline matches the other task files and leaves the logic untouched. `GetContainer` is already evaluated on every use inside the parent walk, so repeating the cast changes nothing there. The cast would throw if an item did not implement `INodeContainer`; since these members were always reached on it, it almost certainly does, but that still needs a look. A test should check two things after a teleport: the original children end up under the same container, and any stray node is reparented into it.